When the bird dies by hitting a pipe trigger and then falls onto the ground, the round ends a second time. The landing sound plays again and another ad is shown. A trigger death followed by a landing should end the round once and show one ad.

Right now `OnCollisionEnter2D` in `AboveAndroidControl` responds to any Ground contact, even after gameover. Its doc comment even says this is on purpose. So the test sequence that dies via "Death" and then sends "Ground" ends up with `Ads.shown` at 2. The fix is to add a `!gameover` check to the Ground branch and reword the comment so it matches. I'd rather guard at the collision handler than have the Ads component deduplicate calls, because the sound and the ad should be skipped together. The test now expects `shown` to be 1, while force 20 and best 1 stay as they were.

Separately, the game harness sends both "Start" and "Main" to each newly started object. `PipeSpawner` is the one that uses `Main` to begin `InvokeRepeating`. I'm renaming it to `Start` and sending only "Start" from `Frame`. That matches Unity's real lifecycle. Anything else that still defines `Main` needs a check, because it would silently stop being called.